The main window spells out the premium feature names ("Live threat feed", "USB auto-scan", "Weekly report") as literal strings in several places: the row setup for the switches, the checks that pick the feed and USB status notes, and the loop that turns features on after a key is entered. If the canonical names ever change or a copy picks up a typo, those places quietly stop matching and notes or switches show the wrong state. The window should use the single shared definition of each name. Also, the schedule description uses an unclear local name that should read clearly.

Right now the window builds its switch rows with the literal task names, later tests membership with on.Contains("Live threat feed") and on.Contains("USB auto-scan") to decide whether to show the last refresh time from Blocklist.ReadMeta() or the last USB scan from Premium.UsbScans(), and after a key is accepted it loops over the same three literals to set each feature. The Premium class already exposes FeedTask, UsbTask and ReportTask, so these strings are copies of names defined elsewhere. Nothing forces them to agree; a rename on the Premium side would leave the feed and USB notes never updating, because the Contains checks would just return false with no error.

The fix is to reference Premium.FeedTask, Premium.UsbTask and Premium.ReportTask everywhere the window names a task. I prefer that over keeping a local array of names in the window: the names belong to Premium, which presumably also uses them when it talks to the scheduler, so the window should not own a second source of truth. I keep the row tuple shape, the notes text and the order of features in the post-key loop the same, and the per-feature failure handling in that loop stays as it is; only where the names come from changes.

Separately, in the schedule code the local when2 holds the human-readable timing phrase ("every Tuesday at 2:30 PM", "once on ...", "every day at ..."). The name suggests a second DateTime, so I rename it to timing and update its use in desc. Behaviour is unchanged; the switch arms and the string building stay identical.

Before settling this I should still check that the values of Premium's constants match the literals being replaced, since the `on` set is probably filled from whatever names Premium reports; if they differ, this is a behaviour change. A test worth having checks that with a feature reported on, the matching switch is checked and the feed note shows the last refresh time, and that the post-key loop requests exactly Premium's three tasks.